The battle test suite covers little beyond basic program execution. Several player-facing flows have no automated check, so a regression in any of them would go unnoticed. These are choice prompts that can be cancelled or answered (Spoof's deck reveal, Garbage Collector's trash pick), ending a turn through the enemy phase into the next turn, using loot from loadout slots, and the three ways a battle ends: jacking out, victory and defeat. For each one, add tests that lock in the visible behaviour, including how the outcome carries back into the run state.

Today the battle tests cover program execution and power accounting, and that is about it. The interactive flows the player relies on are untested: pending choices, the enemy phase, loot slots, and how a battle resolves into the run. Each of these changes run state in ways that are easy to break without noticing. I want one test per flow, all in the existing style. Each starts from the `Breach()` helper and uses `Ram`, `Enemy` and `EndTurn` to reach the prompts and enemies, so no production code has to move.

The choice test needs the error paths as well as the happy path. Data Recovery with an empty trash should be refused with "No eligible Program in Trash." While a Spoof reveal is open, JackOut should be refused. After the reveal is cancelled, a late selection against the same request id must fail, and power and target health must be unchanged. Choosing Brute Force should run it twice for free, exile Spoof, and trash the unchosen copies. I will pin the exact trash and deck order, because zone bookkeeping is where bugs hide. Garbage Collector's prompt should target the Trash zone, and answering the same request twice should fail the second time.

For the enemy phase I record every intent before ending the turn. Then I check that enemies act in roster order when priorities tie, that each action matches its shown intent, and that the summed attack minus the 5 firewall from Shield matches the integrity loss. Every action index should advance to 1. The next turn should start with 3 power, 0 firewall and a fresh hand of 5. The 5 in trash and 1 in deck depend on the starting deck size, so those counts probably need confirming against the content. ExecuteProgramInstance during the enemy phase should give "Not the player's turn.", and ResolveEnemyTurn during the player turn should be refused.

For loot I give the session a loadout with two heal_small copies and a raiseshields. A heal at full integrity gives "Loot has no effect right now." and an empty slot gives "Loot is not available." Used slots become null, and the consumed ids come back in the outcome. Applying the outcome should remove only those copies from owned loot and carry integrity back to the run.

The three endings each get a test. Jack-out must be refused during the enemy phase. When accepted, it must leave the server Available and raise no alert. Credits stolen this battle are lost, and the jack-out statistic goes up. A second ApplyBattleOutcome must return false, the scene must go back to the subnet, and re-breaching must start enemies at max health. Victory must hack the server and pay 60 plus 2 stolen credits. It must leave rewards pending with choices generated, point ContinueScene at the rewards scene, and block another PrepareBattle until the rewards are reviewed. Defeat must set the run to Defeated and record the server. That server must stay Available, the defeat scene must follow, and no new breach may be prepared.

The harder call is how much to assert on exact orderings and magic numbers: the reveal ids, the 30 starting integrity, the 60 credit reward. These tie the tests to the current content, but they are the values a player sees, so I keep them and use tuple asserts to keep each test short. In the defeat test I loop up to three turns rather than assuming one, so enemy intent variance cannot make it flaky.